Entities cannot be reused after they leave the scene. When one is added back, it never gets a fresh child collection, so new children are not parented to it in the engine. Also, code handling Initialized should already find the scene and environment ready. Finally, runtimes built on this one, such as the test runtime, should be able to trigger a resize.

When an entity is destroyed, I clear its proxy collection and call RemoveEntityCollection. But its SceneComponent still holds that dead InternalProxyCollection. The scene component handler only creates a collection when that field is null, so an entity added again keeps the stale one, and children added later are not parented in the engine. Nulling the field after removal fixes that. The handlers also subscribe with lambdas that they never keep, so those lambdas cannot be unsubscribed. They need named handlers that are removed before being re-added, and the entity handler should detach its component listeners on Remove. That way a re-added entity attaches a later component once, not twice.

Environment is only created inside InitializeContext, and the scene set-up waits on Initialized. A caller's own Initialized handler can therefore see an unready camera. I will create the environment in the constructor, have the scene initialize straight away, and make Resize protected internal so subclasses can call it. Tests should cover a camera read inside Initialized, a Resized event with the right size, re-adding an entity with children and components, and removing an engine-made child.